The helper that builds the "how many of these roles are on the job" column writes the role ids straight into the SQL text. The ids should instead go in as parameters of the query that uses the column, like the rest of its values, so the SQL text stays the same whatever ids are passed.

Today GenerateMultiRelatedJobRoleIdColumn takes only the list of ids. It formats each one with the invariant culture, joins them with commas, and places them in an IN list inside a CASE on "MarketId". A null or empty list gives "0". Because the ids are literals, every different set of roles produces different SQL text. The helper also has no link to the query it ends up in, so it cannot register values with that query. I could keep the careful literal formatting that the CultureInfo use points to. I would rather make the helper generic over SqlExpression<T> and have it call query.AddParam for each id, using the returned ParameterName in the IN list.

The column string is then only valid inside the query whose parameters it added. So the one caller, the InvoicesOut "Exactly" branch, has to pass navigations, the same expression it calls Where on. The role count it compares against stays a plain number. The null or empty case still returns "0" and should add no parameters. A test should check two things. First, the SQL holds one parameter name per id and the query's parameters carry those id values. Second, the filter still matches only jobs that have exactly that many of the roles.